When a test asks for client access to SetInsertCurrentDateTime, the call still goes through direct access, only wrapped in a timeout, so the client path is never exercised. The client-access branch should set the tag collection's insert-current-date-time flag on the client's own model instead.

Right now both branches of SetInsertCurrentDateTime end up in SetInsertCurrentDateTime_DirectAccess(input). The client-access branch only blocks on its Result inside Waiter.ExecuteTask with timeOut. So naming the method in UseClientAccess changes nothing but the timeout. The desktop client's handling of InsertCurrentDateTime is never tested. Other managers are moving their client-access branches to act on the client-side model in the same way, for example the component-data update calling the DataConnector library directly.

I keep Waiter.ExecuteTask with timeOut and a null message. Inside it, I look up the open simulation's tag collections by name on clientDataModel, using a helper that matches the name case-insensitively. I index TagCollections by tagCollectionName and assign insertCurrentDateTime; the assignment's value becomes the result. The simulationName, tagCollectionName and insertCurrentDateTime locals are probably already read from input earlier in the method, and I still need to check that. A simulation that isn't open throws ArgumentException. An unknown collection name probably fails at the indexer. A test should check that the client model's flag actually changes, and that an unopened simulation gives an error.